Test fixtures that seed epoch times from the shared test clock each have to wrap it in a conversion before calling ToUnixTimeSeconds. This is noisy, and whether it is correct depends on the clock's DateTime kind. The shared clock should be a fixed UTC instant that fixtures can turn into Unix seconds directly, with the same seeded values as today.

GameSession.Clock is currently a DateTime, 03:00 UTC of the day the tests began. To seed epoch fields, every fixture writes new DateTimeOffset(...).ToUnixTimeSeconds() around it. In the Vip fixture this happens twice, once for VipTime 30 days ahead and once for the cooldown_copy_1 expiry 5 minutes ahead. The conversion is only right because DateTime.UtcNow.Date keeps Kind Utc and AddDays and AddMinutes preserve it. If anyone builds a seed time from an unspecified-kind DateTime, it silently picks up the machine's local offset. I would rather make Clock itself a DateTimeOffset at offset zero, so the instant is unambiguous and the conversions disappear. Patching each call site would keep the fragile pattern alive.

With that done, the Vip fixture calls ToUnixTimeSeconds on the shifted clock directly. The Rooms Day string still comes from Clock.ToString("yyyyMMdd"). That should be unchanged, because the offset is zero and the format string still yields the UTC date. Every other fixture using Clock must follow: LevelTwentyTwoTests' LeftAt, and WelfareTests, whose At becomes a DateTimeOffset of Clock plus 12 hours, still 15:00 UTC. The existing dungeon VIP tests should pass unchanged, since the VipTime and the cooldown expiry land on the same seconds as before.